Calling AddDrawing or AddWarning on a TransactionMapItem throws NotImplementedException, so a transaction map cannot be given drawings or warnings. Both should work. Callers should be able to add map drawings of any kind and text warning details, and read them back.

Today TransactionMapItem has AddDrawing and AddWarning bodies that only throw NotImplementedException. AddDrawing only takes a MapDrawingLine. AddWarning takes an object, and warningdetails is a List<object>. Nothing keeps the drawings, so a map built from a transaction cannot carry them. I plan to add a Drawings list typed to MapDrawing, so AddDrawing takes the base type and probably also accepts lines and any other drawing kinds. Warnings are text, so I type warningdetails and AddWarning as string. Both methods create their list lazily the first time they are called, because a deserialized or freshly built item may have null lists.

Changing List<object> to List<string> means any caller that puts something other than a string into warningdetails, or that reads it as objects, needs a look. It also still needs checking that MapDrawingLine really derives from MapDrawing. Tests should check that adding items to a new instance creates the lists, that order is kept across calls, and that a line drawing can be passed in.